When the missions panel opens, protector selection panels don't refresh their rule state, so they can show stale locked or unlocked status. Every protector panel should be re-checked against the current rules each time the missions panel is opened, including panels that only become reachable once it is shown.

Right now checkRules loops over ProtectorSelectionPanel components found under content_ballon. The comment there admits it only finds protector panels that sit under the balloon content container. Since the protector panels presumably live under content_protector, that loop probably finds nothing, and checkRule never runs for them. The fix is to search content_protector's children. Placing the panels under the balloon container would also work, but it makes the hierarchy lie about what belongs where, so I'm pointing the search at the right container instead.

There's a second issue. OpenMissonsPanel calls checkRules before activating pnl_balloonSelection. GetComponentsInChildren without includeInactive skips inactive objects. Anything under that panel is therefore missed while it is still hidden. I'll activate the panel first and then check rules. If content_protector is itself inactive at that point, panels would still be skipped, so that needs a look. A test should open the missions panel and assert checkRule ran on every protector panel.